The playlist editor and the main control window each carry their own copy of the "apply duration" logic, and they have drifted. In the editor, the duration label is formatted with a fixed minutes:seconds pattern, while the main window uses its own time formatter, so the same item can show different text depending on where it was edited. The dark, read-only list grid is also built twice, in the playlist editor and in the RSS editor. Applying a duration should behave and look the same everywhere. The duplicated setup code should go.

Today `ApplyDuration` in the playlist editor repeats what `ApplyImageDuration_Click` in MainWindow does. Both parse the text with commas turned into dots and refuse negatives. Both refuse zero unless `IsHoldItem` is set, store `ImageDuration`, and rewrite `DurationText` for anything that is not video, audio or a paged document. The copies differ in two places. The editor formats the label with `mm\:ss` where MainWindow calls `FormatTimeSpan`. The editor writes errors into `_status`, while the main window shows a MessageBox. The format difference is the real defect: one item, two possible labels.

I want one version of the rule. It belongs next to the regia's own button, since that is the behaviour users already know, so I pull it out of the click handler into a static `SetImageDuration(MediaItem, string)` on MainWindow. It returns null on success or the refusal text. Each caller then keeps its own way of reporting. The click handler shows the text in a MessageBox. The editor puts it, or an empty string, into `_status`. Keeping the messages as returned strings, and leaving the dialog out of the helper, means the editor does not start popping dialogs. The "WEB" and "LIVE" labels for zero-length web pages and live sources come along unchanged.

The editor also calls `_grid.Items.Refresh()` after changing an item, both in `ApplyDuration` and in the per-slide seconds method. The shared helper has no grid to refresh, and the main window never needed one. So I drop those calls, on the assumption that `MediaItem` raises change notifications for `DurationText` and `PptAutoSeconds`. I still need to check that in `MediaItem`. If it does not notify, the Durata column will show stale text until something else refreshes it.

The grid construction is the same block in PlaylistEditorWindow and RssEditorWindow. I add an internal static `MakeGrid(IEnumerable)` to the playlist editor and have the RSS editor call it; the columns stay per window. Along the same lines, the RSS editor's tiny `RssSourceList` wrapper is only a pass-through to `StudioStore`, so its load and save can call `StudioStore` directly. The web library's private `MakeButton`, filename sanitising and clone can reuse the ones on `LiveLibraryWindow`. I still need to confirm those match the removed copies, including the fallback name used when the sanitised name comes out blank.

A test should fix the contract of `SetImageDuration`. "abc" and "-1" return "Durata non valida.". "0" on a non-hold item returns the greater-than-zero message. "0" on a web page sets "WEB". "1,5" parses as 1.5 seconds. A video keeps its own `DurationText`. The label for a still image should be the same whether the duration is applied from the editor or from the main window.